A singleton that is already placed in a scene is currently pulled out and kept alive across scene loads, just like one created on demand. Scene-placed singletons should belong to their scene and unload with it. Only singletons created on first access should persist across scene changes.

The `Instance` getter in `MonoSingleton<T>` works in two steps when `instance` is null. It probably first looks for an existing component in the scene. If it still finds none, it adds one to a fresh GameObject named after `typeof(T).Name`. After that it calls `DontDestroyOnLoad` on `instance.gameObject` in every case. That is the cause of the problem: a component someone placed in a scene, possibly with scene-specific references, gets moved into the persistent scene and outlives its own scene. I plan to move the `DontDestroyOnLoad` call inside the branch that creates the new GameObject, so only the auto-created object is kept. I prefer this to adding a flag on the subclass because the rule then follows from where the instance came from, with nothing to configure.

One edge case is a scene-placed instance that gets destroyed on a scene load. The static field then compares equal to null in Unity, so the next access should go through the lookup again and find or create an instance. I still need to check the lines above to confirm that path. Subclasses that relied on a scene-placed instance persisting also need a look. A test should load a scene containing the component, load another scene, and assert the old instance is gone. It should also assert that an auto-created instance survives the same scene load.